Parameters marked ChangeFromUIDenied are read-only in the UI, but they still hold stored values. Today the record writer and the import path drop them entirely, so those values are never saved. Only calculated parameters, whose values are never stored, should be left out.

The gateway currently skips any parameter whose EditType is ParameterEditType.ChangeFromUIDenied, along with anything whose ActivityStatus is not Normal. The import filter also excludes ChangeFromUIDenied. This treats "the user may not edit it in the UI" as if it meant "the value is computed and not persisted". Those are different things. Locking a field in the UI should not stop its value from being written.

I want an explicit edit type for calculated parameters and will switch both checks to it. ParameterEditType mirrors the client's Model.Structure.ParameterEditType numbers, so I will append Calculated = 5 after the existing members rather than renumber anything. I will update the summary to say this value belongs to the server. Two things still need a look: where parameter metadata gets its EditType, so calculated parameters are actually tagged Calculated, and whether the client can ever receive a 5. A test should confirm that a ChangeFromUIDenied parameter is written and imported, a Calculated one is skipped, and a non-Normal one is still skipped.